When a scanned service has more than ten audio tracks, the channel scan fails because the fixed audio arrays for each channel overflow. The scan should instead keep going, store the first ten tracks, and report a track count that matches what is stored.

Right now the scan loop builds `cInfo` with `AudioPID`, `AudioDescript` and `AudioType` each sized to 10. It then walks every entry in `pProgramInfo[ch].Audio` and writes at index `id`. If a service carries an eleventh track, that write goes past the end of the arrays and probably throws an IndexOutOfRangeException in the middle of the scan. The comment already warns about this. `TotalAudioCount` is also set to the raw count, so it could claim more tracks than the arrays hold.

I can either grow the arrays to match `Audio.Count` or truncate to ten. Code elsewhere may depend on the fixed size of ten, and I still need to check that. So I'll truncate. The loop stops at the shorter of the track count and `AudioPID.Length`, and `TotalAudioCount` gets the same minimum, so anything reading the count never indexes past stored data. Services with ten or fewer tracks behave as before. A test should feed in a service with more than ten tracks and check that no exception is thrown, that exactly ten PIDs are stored in order, and that `TotalAudioCount` is 10. A second case with fewer tracks should keep its exact count.